The call manager's playback methods are named Stop1 and Start1. These names do not say what they affect, yet the methods only pause and resume playback while recording continues. They should carry names that state this, so callers such as the window-closing handlers read clearly.

Right now Stop1 aborts the _playSound thread if it is alive, and Start1 creates a new background thread running PlaySound. The comment inside Stop1 already explains that the pair only pauses and resumes playback, with recording still running and both devices open. The "1" suffix carries none of that. A reader of Global.CallManager.Stop1() in the closing handlers could easily think the whole call or the recording is being shut down. Naming the methods for what they touch, StopPlayback and StartPlayback, fixes that without changing any behaviour. I also update the comment so it refers to the new names.

Both closing handlers that call Stop1 need switching to StopPlayback. Other callers of Stop1 or Start1 elsewhere in the project probably exist, and a search is needed so the build does not break. Since behaviour is untouched, any test only needs to confirm that stopping still aborts the playback thread and starting creates a fresh one.